The EcoDMS document-type mapping dialog crashes while loading when a mapping outside the receipts folder has no DMS folder assigned. The form should open anyway and list those entries in a sensible order, so users can see and fix incomplete mappings.

The form splits all mappings into a receipts list (DmsOrdner == DmsOrdner.Belege) and a "Sonst" list for everything else. A mapping with a null DmsOrdner fails the equality test, so it lands in the "Sonst" list. That list is sorted with x.DmsOrdner.Bezeichnung.CompareTo(...), which dereferences DmsOrdner directly. A null DmsOrdner, or a null Bezeichnung on the left side, then throws a NullReferenceException, and the form never loads. The receipts sort already uses the static string.Compare on Belegtypbez, which tolerates nulls.

I'll switch the "Sonst" comparison to the same pattern: string.Compare on the null-conditional DmsOrdner?.Bezeichnung. string.Compare puts null before any string, so mappings without a folder sort to the top rather than being dropped. Filtering them out would hide exactly the entries a user needs to correct. The code that renders the "Sonst" entries after sorting still needs a check, since it may also read DmsOrdner properties. A test should load mappings with a null DmsOrdner and a null Bezeichnung and confirm the sort finishes with those entries first.